Cancelling a design-by-drawing session before the user has pressed the mouse button misbehaves: the finishing step either fails on an empty membership array or reports a fuzzy number built from stale data left by an earlier drawing. A cancel with nothing drawn should report no result.

When design-by-drawing starts, the code sets designByDrawingAllowed and clears the kernel-reached flag, but it leaves designByDrawingArray alone. That array, with one membership value per pixel column, is only created at mouse-down. The finishing routine then sizes a new double array from designByDrawingArray.Length and builds the result from it. If the session ends before any press, probably through CancelDesigningByDrawing, the array is either null, which faults on .Length, or still holds an earlier session's values, which produce a bogus result. Both cases come from a missing reset and a missing guard.

I will clear designByDrawingArray when a session starts, so stale data cannot leak into a new one. In the finishing routine, a null array means nothing was drawn. In that case I raise designByDrawingFinished (if anyone is subscribed) with a null result and Canceled, then return early. The rest of the routine stays as it is for a real drawing. Tests should cover cancelling right after starting, with and without a previous drawing: no exception, a null result, and the Canceled status.